Across the NetSuite code, several methods put a result in a throwaway local and then return it on the next line. These redundant temporaries add noise and make the conversions harder to read. The methods should return their values directly, with behaviour unchanged.

In this credentials file, one conversion builds a ClientCredentials with only the UserName and Password set from self. The explicit operator builds a Credentials from clientCredentials.UserName.UserName and clientCredentials.UserName.Password. Both store the new object in a variable named x and return it right away. The name says nothing, and the variable adds no debugging or readability value. Returning the object initializer and the constructor call directly does the same thing with less clutter. I keep the comments that say only the user-name credential is carried across and other credential kinds are lost. That limitation is real and stays as it is.

The same pattern appears in the mappers, the helpers, the web service adaptor and the view-model code. There I inline locals such as source, dataObjectIsValid, defaultCachePath, localItem and pId in the same way. Dropping pId is fine because a foreach variable is captured fresh on each iteration in current C#, and localItem only copied the lambda parameter i. This is a pure refactor, so I add no new tests. The existing tests should still pass, and a round trip through both conversions should keep the user name and password.